The service misbehaves in three ways. First, when no log path is configured, the daily log file is picked on the first write and kept for good, so a service that runs for days writes everything into the first day's file. Each line should go to the file for the day it is written. Second, a client that drops while waiting on "osdnotify" leaves a thread behind that can take the next brightness change meant for a live client. Third, the connection list is changed from two threads without coordination. Everything else should stay as it is.

Logging first. In LogEvent, when LogPath is empty the code builds the year\month\date.txt path from the current directory and DateTime.Now, then stores it back into LogPath. Every later write sees a non-empty LogPath and reuses that first date. I want to compute the path into a local variable on each call and leave the property alone. An explicitly set LogPath is still honoured exactly as before, and the existing check that creates a missing directory then also covers new month and year folders. The timestamp on each line comes from a separate DateTime.Now call, so a write right at midnight could have a line stamped for one day land in the other day's file. I can live with that. I also need to fix the class summary, which currently describes the path as fixed on first use.

Next, osdnotify. The handler calls ucOsdEvent.WaitOne() with no timeout. If the client disconnects while waiting, the thread stays blocked. When a brightness change signals the event, that stale thread can be the one that wakes and takes the signal, so the live client never sees it. This probably means the event is auto-reset, and that needs confirming. Rather than redesign the notification scheme, I plan to wait in short slices of 500 ms. Between slices I check the socket with Poll(0, SelectMode.SelectRead), which reports true when data is pending or the peer has closed. The loop ends when the event fires, or when the client sends something or goes away. I still need to check the code after the wait, starting at the lcdBrChanged test, to make sure that waking without the event does not send a misleading reply, and that a dead socket ends the loop and reaches the cleanup.

The connection list is changed in two places. The accept thread calls AddLast, and each client thread calls Remove when it finishes. The existing comment even says this happens with no lock. A LinkedList is not safe for concurrent changes, so I will take lock(tcpConnections) around both calls. Any other code that iterates the list should probably take the same lock, and I still need to look for it.

In ucController_CommandReply the comment claims that set-brightness replies are filtered out, so set requests only end through their 10 s timeout. The guard returns only for commands greater than CMD_GET_UCCV_VERSION. I need to check where the set-brightness command falls in the enum. If it is at or below that bound, the reply does release the waiter, and the comment should say so. The code itself stays the same.

For tests, the existing test that checks osdnotify after a dropped client should add a second client. That client sends "osdnotify", waits briefly, and then disconnects. After a pause longer than one 500 ms slice, a fresh client should get the first change. This pins down that the orphaned waiter exits instead of taking the signal. A logger test could set the clock across midnight, but without a clock abstraction I will probably settle for checking that each write rebuilds the date path.